Axis label measurement goes wrong in two ways. It ignores the axis's general text style, so label sizes can differ from how the labels are drawn. It also fails when the axis has no corrected angle. Measurement should account for the axis text style and treat a missing angle as no rotation.

Right now `_measure` opens a transform and applies only `labelStyle` from the axis option before it computes the maximum label size. The axis-level `textStyle` is never applied. Any font properties set there, and not overridden in `labelStyle`, are probably missing from the measurement, so the reserved space may not match the rendered labels. I'll apply `textStyle` first and then `labelStyle`. That way the more specific label settings still override the general ones, which is the usual cascade. Whether the rendering path layers the styles in the same order still needs a look, so measuring and drawing agree.

The second problem is `axis._getCorrectAngle()`. It returns a nullable double, and the code reads `.Value` directly, which throws when the value is null. Falling back to 0 through `_Utility._toNonNullNumber` means the rotation branch guarded by `angle != 0` is simply skipped. That matches unrotated labels.

Tests should cover two cases. First, an axis with a null corrected angle measures without throwing. Second, a font size set only in `textStyle` changes the measured label size, while `labelStyle` still takes precedence when both are set.